The logic tests no longer line up with the enums in the logic library. They still use names like Uses.SavedTransfer, Uses.Transfer, Uses.Checkout, TransferPrivileges.Target, TransferPrivileges.Uncheckin, SystemPrivileges.Track, SystemPrivileges.Checkout and SystemPrivileges.AssignGeneral. The current Uses, TransferPrivileges and SystemPrivileges types probably don't have these names, so the test project fails to build and none of the user, role, transfer or privilege checks run. The tests should compile against the current enum names and still check the same behaviour they were written for, so the test suite can guard the logic again.

The user tests cover several things: TakePossession with a null asset, with and without privileges, and with overlapping dates. They also cover HasSystemPrivilege for single and combined roles, HasTransferPrivilege with role defaults and per-type overrides, the aggregated SystemPrivileges property, and availability and priority. Every one of these builds its setup from members of Uses, TransferPrivileges and SystemPrivileges. Those enums now use a different vocabulary: Private, Public and None for uses; RequestTransfer, ApproveTransfer, VerifyTransfer and ScheduleTransfer for transfer privileges; ControlAssets, ProxyTransfer, AdministerAccounts and All for system privileges. The old names probably no longer resolve, so the tests don't compile.

I could put the old names back on the enums as aliases. That would bring compatibility names back into the logic library just to keep stale tests building, and the tests would keep speaking a language the domain has dropped. I would rather move each test to the current names and pick, for each use, the member that keeps the test's intent.

For uses, the tests mostly don't care about the exact value. They need some valid use to hand to TakePossession or to set on a transfer. So SavedTransfer and Checkout become Uses.Private, and the plain Transfer use becomes Uses.None. In the priority scenario, asset2 and asset3 used to have different uses and will now both be Private. I need to check that the scenario's expectations depend on role priority and possession times, not on the two uses being different. Nothing in the setup suggests otherwise, but I should confirm against the assertions further down.

For transfer privileges, Target maps to RequestTransfer as the ordinary "may take this asset" right. The override test needs care. Its comment says the type-specific privilege only proves it replaces the role default if the two sets share no flags. So whatever replaces Uncheckin must be disjoint from RequestTransfer. I'll use VerifyTransfer, and I need to check in the enum definition that these two really are separate bits. Otherwise the assertion could pass or fail for the wrong reason.

For system privileges, the tests need two distinct single flags plus a third flag the user never gets. Track becomes ControlAssets, Checkout becomes ProxyTransfer, and AssignGeneral becomes AdministerAccounts. The OR-combined assertion and the AreEqual on user.SystemPrivileges only mean something if ControlAssets and ProxyTransfer are separate bits and AdministerAccounts is neither of them. The negative assertions only mean something if AdministerAccounts isn't included in either role's flags. That is worth confirming against the flags declaration, in case something like All or a composite value overlaps.

The same renaming has to happen in the role, transfer, asset and transfer-privilege tests. Role tests use All, RequestTransfer and None where they used Admin, Available and Denied. The approval test now gives the approving role ApproveTransfer combined with VerifyTransfer, and gives the other user ApproveTransfer instead of CreateAssets. The TestGardeVik project's files need a using directive for the TestLogic namespace so they still resolve those types. Once everything builds, the tests should pin down the same things as before. A role's default privilege grants a right on a type that has no override. A per-type privilege replaces the default rather than merging with it, and reads its current value, not one captured when it was linked. System privileges from several roles are combined with OR. A user's own holding doesn't block availability. TakePossession rejects a null asset and respects the privilege it is given.